In scene 3, when either stealingpacakage flag on the room door is set, the 10-unit shove pushes the enemy back against the player's facing instead of away from the player, as the code's own comment describes. Both shove cases should push the enemy away.

Both shove cases in the level 3 block check `roomdoor`'s stealingpacakage for `flag1 || flag2`. When either flag is set, they subtract `player.transform.forward * 10` from the enemy's position. That moves the enemy opposite to where the player faces, so an enemy in front of the player lands closer to or past them. The comment above the first case says the shove should go away from the player. The minus sign is the bug, and it appears the same way in both places, so I flip it to a plus in both. The else paths keep their current moves along `transform.forward`.

I could use the vector from the player to the enemy instead. But the code ties the direction to the player's facing, so I keep the smallest correction. One limit: an enemy behind the player still gets shoved in the facing direction. A test should load scene 3, set a flag, trigger each shove and check that the position moves by `player.transform.forward * 10`.